The qbCommon partial module will not build because qbErrNotInVer is declared again in almost every file that makes up the module. The "not defined in this version" error code should be defined once, so the module compiles and every handler checks the same value.

Almost every file that adds to the qbCommon partial module declares its own Public Const qbErrNotInVer. Since they all belong to one module, VB sees each repeat as a duplicate member, and the module fails to build. Nearly all copies use -2147220725, which one comment gives as 8004030B. One copy is written as &H80040429, a different number. Another file also declares qbErrCommErr next to its copy, and that one probably needs the same check for duplicates. Guarding each copy or renaming it per file would only scatter the same code, so I want a single shared declaration.

I'll delete the copy in OtherNameQuerySub's file along with all the others, and keep exactly one declaration that uses -2147220725. The handlers that resume past this error then all compare against the same value. The &H80040429 copy matters here: handlers in that file would now match a different code, so that change needs a look. Doc comments placed on the deleted copies go with them. A test should confirm that the project compiles and that a handler still skips the not-in-version error.